Name checking in the profile screen is unreliable. Typing a two-word name the first time checks the whole string rather than the first word. A slow reply for an earlier name can flag the current name as taken or free. A player who never chose a frame still gets an empty avatar frame shown. All three should behave correctly.

SetName decides whether to split on spaces by testing curName, the previous value, instead of newName. So on the first call, while curName is still empty, "Fay Lee" is stored whole. It passes the more-than-three-letters check and goes to FindByName, when only "Fay" should be checked and rejected as too short. Testing newName fixes this. The sibling SetName in the other editor has the same slip and needs the same fix. Also, FindByName replies arrive asynchronously, so a late reply for an earlier name can set goodName and the notUniqueName warning for a name the player has since changed. I capture the requested name and drop any reply whose name no longer matches curName.

The frame callback compares currentFrame with string.Empty. A null frame, meaning none was ever set, leaves avatarFrame enabled, so I use string.IsNullOrEmpty. Tests should pin three things. "Fay Lee" sends no FindByName and shows both flags false. Later names still behave as before. With a null currentFrame, closing the store frame picker leaves avatarFrame disabled.